Reading branch settings can fail at runtime. The method holds a reader/writer lock across an await, so the lock can be released on a different thread than the one that took it. That throws, and the cache can be left in a bad state. Settings lookups need to work reliably from async code, even if this means a branch is sometimes loaded more than once.

Right now the method enters an upgradeable read lock on _settingsLock. Inside that lock it checks _settings, and on a miss it awaits ObjectSettingCollection.GetAsync. It then takes the write lock to store the result and exits the upgradeable lock in the StateBlock dispose. The reader/writer lock has thread affinity, but the continuation after the await may run on another thread. Exiting the write lock or the upgradeable lock there can then throw, because that thread does not hold the lock. It can also leave the original thread still holding the lock, and every later caller would block. The comment says the lock makes a branch load only once, but that rests on holding the lock across the await, which the lock does not support.

I'll do the lookup under a plain read lock and copy the outcome into a local flag. Then I release the lock, await the load outside any lock, and take the write lock only for the synchronous store. This gives up the once-only load, and I'll say so in the comment. Several callers that miss at the same moment each load the branch, and the last write wins. That is harmless if the loads are equivalent. An async-aware lock or caching the task per branch would keep the single load, but both are larger changes. A test should call the method many times concurrently for one uncached branch and check that no lock exception is thrown and that every caller gets a result. A later call should hit the cache.